The sidenav lookup service no longer lines up with the lookup service interface it is supposed to provide. The interface, the lookup options and the multi-lookup content base have taken the Hexe prefix, and inputs such as RenbetiaSingleLookup now ask for IHexeSidenavLookupService. The implementation still targets the older Renbetia-named contracts. Until it matches the current interface, the project does not build and lookup inputs cannot open their single- or multi-selection side panels. The wanted outcome is that the existing service fulfils the current interface with its behaviour unchanged.

Right now RenbetiaSidenavLookupService declares that it implements IRenbetiaSidenavLookupService and takes an IRenbetiaSidenavService in its constructor. Its ShowSingleLookupAsync and ShowMultiLookupAsync both accept a RenbetiaLookupOptions, and the multi variant constrains its content component to RenbetiaMultiLookupSidenavContentComponentBase. The interface that consumers depend on is now IHexeSidenavLookupService. Both of its methods take HexeLookupOptions and return RenbetiaSidenavResult. The single method is constrained to RenbetiaSingleLookupSidenavContentComponentBase and the multi method to HexeMultiLookupSidenavContentComponentBase. Because of that mix, the implementation cannot copy one naming scheme throughout. It has to copy the interface exactly, since an implicit implementation of a generic interface method needs identical parameter types and matching constraints.

So I switch the implemented interface to IHexeSidenavLookupService and change the injected dependency to IHexeSidenavService. The options parameter on both methods becomes HexeLookupOptions, and only the multi method's component constraint becomes HexeMultiLookupSidenavContentComponentBase. I leave alone everything the interface still names with Renbetia: the RenbetiaSidenavResult return types and the single-lookup constraint. The class name and the method bodies stay as they are. The class is internal, and renaming it would drag in its registration site for no gain, so I keep this to a contract alignment. I considered keeping the old interface beside the new one as a shim. I'm not doing that, because the consumers have already moved, and two interfaces would just mean two registrations to keep in sync.

The interface has nullable annotations on the options, the selection and the result payload, while the implementation uses plain types with null defaults. Whether that produces warnings depends on the nullable context of this file, which I still need to check. It should not block the implementation either way. The documented behaviour should not move: a null selection is passed through as is and means nothing is preselected.

Elsewhere, I need to check that the DI registration maps IHexeSidenavLookupService to this class and that IHexeSidenavService is registered. Otherwise RenbetiaSingleLookup fails at resolution even once everything compiles. A test should resolve IHexeSidenavLookupService from the container and get this implementation. It should also check that a submitted single lookup hands back the chosen item, that a multi lookup hands back the list, and that a null starting selection reaches the panel unchanged.